The tutorial tests and the World2 level tests each carry their own private routine for starting a level from the title. The two copies differ: one unlocks every Tutorial level and remembers to reset the level screen's remembered choice, while the other locks all but two World2 levels, opens the world by a hard-coded position and never resets that choice. I want one shared way on the test fixture to start any world's level by world name, level position and level name, so both suites behave alike and new level tests stop copying the same navigation.

Today the level tests' StartLevel goes to the title, presses Start, and edits the primary session's save so that in World2 only level 1 and the wanted level (LevelNumber equal to index + 1) are unlocked. It saves to disk, opens world 1 by a fixed position, taps DPadRight index times, presses A and waits up to 600 frames for InLevel(name). StartTutorial does nearly the same for the Tutorial world, but it unlocks every level, wipes the global run space, and reaches the level screen through Choose("Tutorial"). It then waits for mWorldScreenElement and 35 frames, and taps DPadLeft first because the level screen keeps the level picked last. The World2 copy has no DPadLeft tap, so it probably relies on the lock pattern, or on luck, to land on the right level after an earlier pick.

The need is plain duplication with drift between the copies. I'll add a public StartLevel(world, index, name) on the fixture next to OpenWorld. Every level test calls it, and StartTutorial shrinks to wiping the run space and then calling it. I keep StartTutorial rather than inlining it, because the tutorial tests really do need globals cleared and that is specific to them.

For the save edit I take the World2 rule, first level plus the target open and the rest locked, and apply it to any world found by WorldName in WorldProgressInfo. That does change the tutorial tests from "all unlocked" to this narrower pattern. Since navigation only ever walks right from the first slot to the target, I expect the locking not to get in the way, but the tutorial suite is where I'd check that first. The DPadLeft reset goes into the shared path, so both worlds start from a known slot. That makes the World2 path sturdier too.

Choosing the world is the one real fork. Instead of passing a world position as the old code did with OpenWorld(1), I look the name up in GameSession.Instance().WorldList.Worlds with FindIndex, inside the same Get call that edits the save, so it runs on the game thread and returns the index. A negative result means the world is not in that list. I treat that as the Tutorial, which is entered through its own menu item, the old Choose plus the wait for mWorldScreenElement and the 35-frame input delay. Otherwise OpenWorld(worldIndex) handles it. This keeps callers from knowing menu positions. The edge is that any unknown name also falls into the Tutorial branch. In practice the First lookup on WorldProgressInfo would already throw for a name missing from the save, so a typo fails early rather than silently.

The fixture needs System.Linq for First, and Ramen.Objects for the session and level-status types. The private helper in the level tests goes away, and each call site gains the "World2" argument. That covers the layout checks, the movement, guard, caught, ramen-and-win, pause and special-move tests, several of which restart the level mid-test.

The existing tests are what should pin this down. Each World2 test must still land in "Level 1" or "Level 2" at the expected spawn, including the restarts within one test that previously ran with a stale remembered pick. The tutorial tests must still reach the right tutorial level with globals cleared under the new lock pattern. If any of them lands on the wrong level, the InLevel wait fails with a clear assertion.